Splitting a bitmap into pieces goes wrong. Horizontal pieces come out the full remaining width or run past the right edge. Vertical pieces after the first are cut at the wrong height. An image that trims to nothing seems to break the split. Each piece should fit the requested size and stay inside the image.

The width rule is backwards. When the bitmap is wider than offsetX + desiredWidth, the code takes bmp.Width - offsetX, so a single piece swallows the rest of the row. When less remains, it takes desiredWidth, which reaches past the edge and gives Crop an out-of-range rectangle. The right value is the smaller of desiredWidth and the remaining width. In vertical mode, FindWhiteRowFromEnd is given offsetY and desiredImageHeight. Since its second argument is offsetY, it probably works in absolute row positions. The end bound should then be offsetY + desiredImageHeight, and the result has offsetY taken off to get back to a height. As it stands, every piece after the first searches the wrong range.

TrimWhiteSpace probably returns null when there is nothing to trim to, such as an all-white image. Falling back to the untrimmed bmp keeps the loop working instead of dereferencing null. I still need to check what FindWhiteRowFromEnd returns when no white row exists, since a zero height could stall the loop. Tests should cover a width that is not a multiple of desiredWidth, several vertical pieces with blank rows between them, and a blank input image.